The language chip image builder works, but parts of it are harder to read than they need to be. A byte is cast even though the literal already fits, an index is cast although it is probably already an int, several temporary locals exist only to be returned or stored on the next line, and the bottom half of a double-size glyph is placed using a bare 16 rather than the named slice constant. I want these spots tidied so the code states its intent directly, while the produced chip image and parse results stay exactly the same.

The builder first fills m_abData with 0xFF through an explicit byte cast. It then copies glyph columns, writing the bottom half at nOffset + j + 1 + 16 from abCharacterStore[j + 16]. The open-and-parse routine stores TryParse's result in bReturn only to return it. The GeneralString and Range branches each build a strTemp that is used once. The sensor counting loop reads alNumSensors[nIndex] into nTemp before writing back nTemp + 1. The programmed flag is written through m_abData[(int)m_LANG_CHIP_PROGRAMMED]. None of this is wrong. It is just noise.

The part that matters most is the literal 16 in the glyph copy. The comment says the bottom half always sits 16 bytes after the top half, whatever the slice count. That offset is the size of one half-glyph for the double font, and a named constant for it probably already exists as m_LANG_FONT_DOUBLE_MAXSLICE. Using the name on both sides, the destination offset and the abCharacterStore index, ties the layout to the font definition and not to a number someone has to recognise. Before switching, I need to confirm that m_LANG_FONT_DOUBLE_MAXSLICE really is 16 and really means the half-glyph stride. If it differs, this stops being a cleanup and would shift glyph data. The comment's "16 bytes" wording can stay as a description of the layout.

The other edits rely on the compiler. Assigning 0xFF to a byte element compiles without a cast because the constant fits in a byte. Dropping the cast on m_LANG_CHIP_PROGRAMMED needs that field to be an int or implicitly convertible to one, which I still have to check. alNumSensors is probably a non-generic list holding boxed ints, so I keep one cast on the read and fold the increment into a single assignment. Removing the temporaries leaves the evaluation order and the values written unchanged. The finally block that disposes the streams still runs after the inlined return.

Because the intent is no behaviour change, the test to pin down is a byte-for-byte comparison of m_abData built from a representative language file plus override, before and after the change. It should include double-size glyphs so that both halves land at the same offsets. It should also confirm that unused slots still read as 0xFF, that the programmed flag is 0x00, and that the sensor counts and range strings parse the same.